When report grouping is used for dynamically included equipment, a piece of equipment that belongs to more than one of the selected report groups can appear more than once in the resulting equipment list. This happens both for the user's report groups and for company-level report groups. Each active piece of equipment should be appended at most once, however many selected groups contain it. The duplicates clutter reports and can distort anything that counts or iterates over the included equipment. The fix should keep the current filtering by selected groups and active equipment.

Right now, in both report-grouping branches, the code first turns the comma-separated ReportGroupList into ids. It then narrows those ids to the groups the user (UserReportGroups) or the company (CompanyReportGroups) actually has. Last, it pulls every ReportGroupEquipment row whose group is in that set and whose EquipmentId is in activeEquipmentList, projecting EquipmentId into reportEquipmentIds. ReportGroupEquipment is a mapping of groups to equipment, so one equipment id appears once per group it belongs to. With two selected groups that share a piece of equipment, reportEquipmentIds holds that id twice, and SortAndAddNewElements receives both copies.

The duplication starts in the projection, so the cleanest fix is to make reportEquipmentIds distinct before it is handed on. I'll add Distinct() after the Select in both branches. That keeps the existing ordering logic in SortAndAddNewElements unchanged. I could instead dedupe inside SortAndAddNewElements. But that helper probably serves other element types, and its handling of ids already present in filteredEquipmentList still needs a look, so changing it has a wider reach than this bug. Fixing it at the source keeps the intent clear: one id per piece of equipment.

Distinct on an int sequence keeps the first occurrence, so the relative order of the remaining ids stays the same. Any order that SortAndAddNewElements depends on for new items is therefore not disturbed. currentUserReportGroups can also contain repeats if the user or company tables hold duplicate group rows. That only affects the Contains check, not the output, so it doesn't need its own change. If no groups match, the list stays empty as it does now.

No other code has to change. A test should set up two selected report groups, both available to the user, that share one active piece of equipment. It should check that the equipment appears exactly once in the resulting list, and repeat this for the company report group path. It should also confirm that inactive equipment is still excluded and that equipment from unselected groups is not appended.